The soundtrack editing component still refers to the application controller, business layer and API client by their old Renvetec names. The rest of the project is being moved over to the Zappiti naming for these application-level classes, so this component is now out of step and probably fails to build once the old names are gone. Please bring it in line with the new naming so the project compiles again. Previewing, installing the FFmpeg tools, uploading a soundtrack and refreshing the synopsis and buttons afterwards must all behave exactly as they do today.

This component goes through three application-level entry points. Before a preview it calls the controller singleton's SoundtrackHelper.AskForStopAndResetSoundtrack so the running soundtrack does not overlap the preview. It calls the business layer's InstallFFMpegTools with a progress callback. It uploads the soundtrack through the client's AddSoundtrackToItem, sending the file as Base64 together with the item id, type and comment. After a successful upload it saves the bytes through SaveSoundtrackInCache, fetches the media through GetMedia to refresh CurrentSynopsis if one is open, applies ApplyButtonRefresh, and relaunches the soundtrack with FindIdAndLaunchSoundtrack. Every one of these calls is currently made on RenvetecController, RenvetecBusiness or RenvetecClient.

The other files moving along with this one switch to ZappitiController, ZappitiBusiness and ZappitiClient. That includes the soundtrack helper itself, the settings input component and the auth component. So this is a naming move across the codebase, not a change in behaviour. If this file keeps the old names it will probably stop compiling, or at best it will bind to types the rest of the project has left behind. The fix is to point each of those call sites at the Zappiti-named classes, keeping the same member names and arguments.

The API contract namespace is a separate thing. The local variable is typed Renvetec.Api.Common.Media, and that namespace belongs to the API library, not the application layer. The other files also keep their Renvetec.Api.Common usings. So that fully qualified type stays as it is. Only the Controllers.Applications, Business and client references get renamed. I am not going to rename the API namespace or guess at a Zappiti equivalent for it.

While I am in the file, I am dropping the UnityEngine.Networking, UnityEngine.SocialPlatforms and Renvetec.Api.Common.Contracts usings. They appear unused here, and the soundtrack helper is dropping UnityEngine.Networking the same way. I need to confirm nothing in this file still depends on them, such as an extension method or an unqualified contract type. A stray using can also cause ambiguity, and the settings component needs a Button alias for that reason. I should watch for a similar name clash here once the usings change.

For verification, the main check is that the project builds with no remaining reference to the Renvetec-named controller, business or client classes in this file. After that, a quick functional pass should confirm that:
- starting a preview still stops the background soundtrack;
- the FFmpeg install still reports progress;
- uploading still stores the soundtrack in cache and refreshes the open synopsis only when one exists;
- the refreshed buttons are applied;
- the soundtrack relaunches afterwards.

The failure branch after the upload should behave as it does today, since nothing in it is meant to change.